When a user explicitly signs in, the sign-in flow in the embedded browser never finishes. The navigation handlers skip sign-in processing for the explicit sign-in mode and run it in the "no sign" mode instead, so the auth redirect is not picked up. Sign-in should work both for an explicit sign-in and for wake-up sign-in, and "no sign" should do nothing. Separately, the error logged for an unrecognised Windows product name should show the actual registry value.

Both navigation handlers gate their sign-in work on `m_SignType`. One checks `m_authSeedsUtil.IsRedirectUri` while navigating; the other uses `m_SigninExecStatus` and `isRegistSucceeded`. Today the gate is `NO_SIGN` or `WAKEUP_SIGN_IN`, and the doc comment on `m_SignType` says the same. So when the window opens with `SIGN_IN`, neither handler sees the redirect and the sign-in never completes. When nothing should happen (`NO_SIGN`), the handlers would try to process a redirect. The fix is to swap `NO_SIGN` for `SIGN_IN` in both conditions and in the comment. The `WAKEUP_SIGN_IN` case and the separate `SIGN_OUT` branch stay as they are.

I could write the condition as "anything but `SIGN_OUT`", but that would pull `NO_SIGN` back in, so I name the two sign-in modes explicitly. Any other code that sets `m_SignType` probably assumes the corrected meaning, but it still needs a look. A test should pin down three cases: with `SIGN_IN`, a redirect URI triggers token handling; with `NO_SIGN`, neither handler does sign-in or sign-out work; with `SIGN_OUT`, only the sign-out path runs.

In the OS-version check, the unknown-product error message interpolates `product_name`. I want the log to report exactly what the registry holds, so I read `rk_os_ver.GetValue("ProductName")` there directly. The `?? "(null)"` fallback still covers a missing value.